The XML loader method is misspelled as `getContentsByFiledName`, and VipPool's lookup is misspelled as `GetVipInfoBytLevel`. Both typos are awkward to search for and easy to mistype at call sites. Correct the spellings so every data pool and caller uses the right names.

Every pool's `Read` coroutine clears its table. It then yields on `XmlHelper.GetInstance().getContentsByFiledName(...)` with a prototype object and a data path, and walks `alList` afterward. VipPool also exposes `GetVipInfoBytLevel(int level)`, which does a `TryGetValue` on `vipTable`. Neither typo changes behaviour. They are naming mistakes that have spread to every caller. I want a straight rename to `getContentsByFieldName` and `GetVipInfoByLevel`. Keeping the old names as forwarding aliases would just keep the misspellings alive. Since all the code is in-project, a clean rename is cheaper.

The rename has to reach the declaration in XmlHelper and every pool: Level, Icon, Sailor, Player, Officer, Warship, ShieldedWord, Backpack, Recharge, Language, Chat, Currency, Construction, Share and Vip. I also need to find every caller of `GetVipInfoBytLevel`. Any I miss will fail to compile, so the build is the main check. If anything reaches these methods through reflection or string names, it probably needs a manual search. A quick test that loads the pools and looks up a VIP level confirms the behaviour is unchanged.